Several view-model source files have accumulated using directives for namespaces they no longer use. This clutters the headers, adds needless coupling between framework and dashboard namespaces, and raises analyzer warnings. The goal is to keep only the imports each file actually needs, with identical behaviour.

This file currently imports EvraTo.Framework.Common.ModuleNavigation.ModuleContract, EvraTo.Framework.Common.Module.ViewModel.Dashboard.Chart.WindowPicker and EvraTo.Framework.Common.Enumerations.Reports. As far as I can tell, none of their types are referenced in the file body, so the directives are probably dead weight left over from earlier refactors. Deleting them changes no behaviour. The remaining imports stay as they are, including the messaging, menu, extensions, vessel contracts and SentinelDashboard navigation ones.

The risk is an extension method or a type picked up only through one of these namespaces. Before finalising I should rely on the IDE's unused-using analysis rather than eyeballing. The other dashboard view models in the same sweep need the same treatment. Where a type turns out to live in a different namespace, for example filter or data view models now under Common.Module.ViewModel, the correct using has to be added instead. No new test is needed. A clean build of every affected project, with no new warnings, is the check.